When listing the subfolders or files under a given path, entries from sibling folders whose names merely begin with the same text are wrongly included. For example, asking for "data" also returns things under "database". Listing a folder should return only entries that are actually inside that folder, so browsing the archive shows correct contents.

Both listing methods lowercase the requested path and keep every entry in _al for which sFilename.ToLower().StartsWith(path) is true. After that they strip the prefix and trim leading separators. That is a plain string-prefix test, not a path-component test, so "foo" matches "foobar\x". Trimming then turns that into a bogus subfolder or file. I want to keep the prefix test but also require that the match ends on a component boundary. That holds when the path is empty, when the path already ends with Path.DirectorySeparatorChar, when the entry is exactly the path, or when the entry's character at path.Length is the separator. The length check comes before indexing, so sFilename[path.Length] cannot go out of range.

Adding a trailing separator to path before matching would be another option. But it needs care for the empty path, and it would no longer match an entry equal to the path itself, so an inline boundary check is less disruptive. The same condition goes in both the directory and file listings. One caveat: the entry's character is compared in its original case. Since the separator is not a letter, that is fine.

Tests should cover sibling folders sharing a prefix, the empty root path, a path with and without a trailing separator, and an entry equal to the path itself.